Two loops that build content paths copy each file's FullName into a local variable named FullName. They then use the local only as the receiver of Substring and read f.FullName again for LastIndexOf. The extra variable repeats the property name, adds noise and mixes two ways of reading the same value. The goal is tidier code with exactly the same paths produced.

In both loops over files, each FileInfo's full path goes into a local called FullName. The code then calls Substring on that local, but the index comes from f.FullName.LastIndexOf of the separator-wrapped "Content" segment, plus 9. So the same value is read two different ways in one expression. The local shares its name with the property, which makes it look like a property access. The result has backslashes replaced by forward slashes and goes into paths.

I will drop the local in both places and read f.FullName directly. The other choice, using the local for both calls, would keep the redundant line. FullName is a plain string property, so reading it twice is harmless. The trimmed strings should not change. That includes a path with no "Content" segment, where LastIndexOf gives -1 and the same offset is used as before. The first loop's comment about the 9-character offset stays in place. A test should confirm that a file like ".../Content/Music/duel.xnb" still becomes "Music/duel.xnb".